The round-timing property `AStart` on the round setup has a cryptic name. Readers can't tell that it is the offset from StartTime at which the first monster pool starts rolling. It should be renamed to say what it means. The timing values must stay the same, and the tests should still pin them.

`AStart` returns Intro + Spin + Reveal for Extreme rounds and just Intro otherwise. `PhaseStart(phase)` then adds phase times (Spin + CountLag + Between) on top of it. The doc comment explains what the value is, but the name is unclear, and every caller has to look it up. `PhaseStart` is already the term for when a phase's wheels begin rolling, so `FirstPhaseStart` fits that vocabulary. It also states the real meaning: the offset where phase zero begins. I'm keeping it a property rather than folding it into `PhaseStart(0)`, because tests and callers read it directly.

This is a pure rename. The expression and arithmetic stay as they are, so there are no new edge cases. I need to update the worked-timeline comment inside `PhaseStart` and the rule test that asserts 5.3 for an Extreme round with Spin 3 and Picks 3. Any other references elsewhere in the project probably need the same rename, and the build will catch them. The existing assertions of 5.3, 16.1 for phase 2 and a CountStop of 20.0 stay as they are.